The repair script is hard to read. Every reference to the collider in the heal trigger, and to the script itself in the respawn coroutine, is wrapped in an explicit cast to UnityEngine.Component, even though both already are components. The long heal condition and the clamped hitPoints assignment are almost unreadable because of it. The same clutter runs through the related pickup, repair-pad and menu scripts. Please strip out the redundant casts so the code reads plainly. Healing, the GUI armor sync, the cooldown and the respawn must behave exactly as they do now.

In Repair, OnTriggerStay heals only under three conditions. The other collider's gameObject must be tagged "Player". Time.time must be past lastRepair. The player's hitPoints, read late-bound from DamageReceiver_Player, must be below maxHitPoints. It then sets hitPoints to hitPoints plus repairAmount, clamped to the range 0 to maxHitPoints. It copies that value into Logic_GUI's armor and sets lastRepair to Time.time plus repairRate. Respawn has two branches. If money is below respawnCost, it waits one second and broadcasts "Respawn". Otherwise it subtracts respawnCost from money and instantiates chopperPrefab at this object's position and rotation. Nearly every one of these lines casts `other` or `this` to UnityEngine.Component before touching gameObject, GetComponent, transform or BroadcastMessage.

Those casts do nothing. Collider derives from Component and MonoBehaviour derives from Component, so each cast is an upcast to a type the value already has. Member lookup lands on the same Component members either way. What the casts do cost is readability. The heal condition holds two GetComponent calls, each wrapped in a parenthesised cast, and that makes it hard to see that the check is just a "hitPoints < maxHitPoints" comparison.

I will drop only the casts and leave the rest alone. The tempting next step is to cache `other.GetComponent(typeof(DamageReceiver_Player))` in a local, or to replace the late-bound GetProperty, SetProperty and InvokeBinaryOperator calls with typed access. Either one would change how the code behaves at runtime. A typed reference would resolve members at compile time. A cached local would change how often GetComponent runs. That is a separate decision that needs its own care. Removing casts is purely mechanical, and it keeps this cleanup free of behaviour changes.

The one thing to confirm before doing this is that no member is hidden. A cast only matters if Collider or MonoBehaviour declares its own `gameObject`, `transform`, `tag`, `GetComponent` or `BroadcastMessage` with `new`. In that case the cast would pick the Component version and removing it would pick a different one. I believe that is not the case for these types, but I'll check it against the engine version the project builds with. For `this.BroadcastMessage("Respawn")` the call should still resolve to the inherited Component method, sending to this object and its children exactly as before.

The same casts appear in the sibling scripts, and they get the same treatment. RepairPad's OnTriggerEnter, OnTriggerStay and Respawn use `col.tag`, `col.gameObject` and `this.transform`. SearchForChopper's Update uses `this.gameObject`. PickupBeamTrigger uses `col.rigidbody`, `col.transform` and `transform` in its force and pickup logic. PauseOnMenu uses `gameObject` when reading the panel state. In each file I touch only the casts and leave conditions, comments and ordering untouched. That includes the place in PickupBeamTrigger where Destroy comes before reading the turret's hitPoints.

A test should show that nothing moved. For Repair, one case takes a Player collider at 98 of 100 hitPoints with repairAmount 5. It should end at 100, with the GUI armor also reading 100 and lastRepair equal to Time.time plus repairRate. A collider without the "Player" tag should be ignored. A player already at maxHitPoints should not heal. A second stay before lastRepair should not heal. For Respawn, a case with money below respawnCost should broadcast "Respawn" after the one-second wait and leave money alone. A case with enough money should subtract respawnCost once and spawn the chopper at this transform's position and rotation. Beyond that, a clean compile of all the touched scripts is the main check that every cast was truly redundant.